On a fresh install, or whenever no organisation instance is stored, the app still opens the regular login screen, so users are asked for credentials before choosing their organisation. Users without a saved instance should go to the organisation-code screen first, and users who already have one should see the login screen.

Today the splash screen's fallback branch always sets `MainPage` to a `NavigationPage` wrapping `new LoginPage(false)`. The intro carousel's view model does the same with `PushAsync`. Neither checks whether an instance was ever picked. There is also a key mismatch. `AppConstants.instanceInfo` is read with the literal key "instanceInfo", while `appInstanceData` reads `AppStrings.InstanceInfo`. If those two keys differ, and they probably do or could drift apart, the flag would look empty even after an instance is saved. So I read it through `AppStrings.InstanceInfo` to keep one key.

The routing decision itself is `string.IsNullOrEmpty(AppConstants.instanceInfo)`. When it is empty, the app goes to `LoginPageOrgCodeContentPage`, and otherwise to `LoginPage(false)`. The preference read falls back to "", and `IsNullOrEmpty` covers a null too. I apply the same ternary in the carousel so both entry points agree. Tests should cover three cases: a fresh install lands on the org-code page, a stored instance lands on `LoginPage(false)`, and after logout the result follows whatever instance data remains.